In the rename-files list, the loop that builds the new names checks whether a row's new-file-name cell is read-only by column index 3. Every other access in that loop uses the named column constant. The check should use the named column too, so it stays correct if the grid's column order changes.

Inside the foreach over dgvList.Rows, the read-only guard looks at row.Cells[3]. The next lines read the value through row.Cells[CLM_NEW_FILE_NAME]. A comment above the guard explains that index 3 means CLM_NEW_FILE_NAME. The code is only right while that mapping holds. If a column is inserted or reordered, the guard would test one cell and the code would read another. A row whose name cell is locked (for link, access or vault problems) could then slip through, and the exception the Japanese comment warns about could follow. Using CLM_NEW_FILE_NAME in the guard ties both accesses to one definition.

The comment about index 3 becomes redundant, so I cut it down to the note about which rows are skipped. The behaviour stays the same as long as CLM_NEW_FILE_NAME equals 3, which I still need to confirm. Other magic column indexes elsewhere in this file probably deserve a look too. A test should check that rows with a read-only name cell are left out of the collected names.